Nothing in the comms tests covers waiting for the first module of a given product to appear on the bus and then reading its module info back. There should be coverage for this. When a simulated module is found, its descriptor starts out built from the announcement alone. Once a query succeeds, it should hold the description and MTU the module reports. The simulated module's info reply also needs to include its version digits the way a real module encodes them.

SimModule builds its info reply as a 52-byte buffer. It writes a leading field of 2 at offset 0, the product at 2, Mtu at 22, Htt at 24, and the ASCII "sim" at 28. Offset 16, where the version belongs, is left as zeros. A module-info query against the sim therefore reports no version, even though the sim carries Major and Minor, and a Kinetis-style sim bumps Minor on reboot. I'll write the version as a big-endian 32-bit value with Major in the top byte and Minor in the next one, which matches how the module writes its digits. I still need to check how the parser reads that field.

For the new test, I make a Kinetis sim at 0x106, set its product to MiniEcu, and arm a FirstUpModuleReference for that product. I call Wait(0) first so the reference is listening before the bench transport asks for announcements. Then I wait up to 5000 ms. The endpoint from QueryInterface<IEfiEndpoint> should begin with Module.FromDisposition true. After TryQueryModuleAsync succeeds, it should be false, and the module should carry Description "sim" and Mtu 256. The 256 presumably comes from the sim's default Mtu, which I should confirm. The test pins down both the first-up lookup by product and that a successful query replaces the announced descriptor with the module's own info.